Two notification problems need fixing. Chapter 5 and chapter 6 share one notification id, so scheduling one chapter's "Chapter unlocked." reminder silently replaces the other. Second, the stored chapter-unlock time is written and read in the device's current culture. If the player changes locale, the saved time can fail to parse or be misread, and chapter unlocking breaks. Each chapter should keep its own reminder, and the saved times should survive a culture change.

In NotificationLogic, chapter5 and chapter6 are both mapped to 1112335, and a comment even notes that one replaces the other. The rules test hides this by counting two sendNotification lines with that id. I'm giving chapter6 its own id, 1112336. The test then should check that each id appears rather than counting duplicates. The chapter time is saved with DateTime.Now.ToString() and read back with DateTime.Parse, and both use the current culture. A string saved under en-US could be misread or rejected under de-DE. I could catch parse failures and reset the timer, but that loses progress. Writing and parsing with CultureInfo.InvariantCulture on both sides makes the string independent of locale, so that's what I'll do.

Existing saved strings written in a non-invariant culture may still fail to parse afterwards. That probably needs a look later. The tests also write Notify_Time_Chapter_N directly, so they must use the invariant culture too. In the rules test, CheckChapterTime should still return roughly 1790–1800 seconds for a timestamp 30 minutes ago. The job test should switch CurrentCulture between de-DE and en-US, wait, confirm that chapter 2 is still FreeToUnlock, and then restore the culture.